Several UI test classes each carry their own copy of the same block. It is a WinForms timer that closes any message box that opens during a step and collects the box text. Some copies also create and later delete a ShowMSG.txt flag in the root folder so that errors caught by the program's handlers are shown as boxes. The copies have drifted apart in interval, in how they pick which forms to close, and in cleanup. I want one shared way for tests to run a step with boxes answered and get their text back, so every test behaves the same.

Today each test builds its own `System.Windows.Forms.Timer`. It hooks a Tick handler that walks `Application.OpenForms`, reads the private `msgbox_text` field by reflection, appends it to a local `Shown` string and closes the form. It then starts the timer around the action and asserts `Shown` is empty. In this class the TongHopVT test uses a 200 ms interval and closes every modal form. The THVL test uses 100 ms, also writes `ZentaLio.PathRoot() & "ShowMSG.txt"` before clicking `mnu_BangKLVTChiTiet` and deletes it in its Finally. The other test classes repeat the same block with their own variations. Some filter on `MessageBoxForm` and some do not, some check `Modal` and some do not. One only closes boxes and keeps no text.

The cause is plain copy-and-paste. The filter on which forms to close matters. The version in this file closes any modal form, so an unrelated dialog would be shut without a word and would add nothing useful to `Shown`, because it has no `msgbox_text` field. I want a single module-level helper, `BoxesShownBy(Act, Reports)`. It starts the timer, runs the action, and disposes the timer in a Finally. It closes only forms that are both modal and of type `MessageBoxForm`. It returns the collected text. When `Reports` is true it also writes the ShowMSG.txt flag before the action and deletes it afterwards. That flag is what makes caught `mEEr.Report` errors surface as boxes, so a test can see them.

I am choosing a function that takes a lambda over a base test class or a disposable scope object. These tests live in different classes, and some are written in different indentation styles. A lambda also keeps the timer's lifetime and the flag's lifetime tied exactly to the step under test. Returning the string, rather than asserting inside the helper, lets each test keep its `Assert.Equal("", ...)` at the call site, where the failure message names the step.

There are a few edge cases. The TongHopVT step produces a worksheet the test needs afterwards, so I declare `ws` as Nothing and assign it inside the lambda. The VB closure captures the local, so the assertions that follow still read `A3`, `B7`, `H7` and so on. That test moves from 200 ms to the helper's 100 ms, which should only make boxes close sooner. It does not pass `Reports`, matching its current lack of a flag. THVL passes `True`. The flag is now deleted as soon as the click returns rather than in the outer Finally. That is fine, because nothing after it in the test relies on reports. If the action throws, the helper's Finally still disposes the timer and removes the flag. The narrower filter means a non-message-box modal dialog would no longer be auto-closed. If any test relied on that, it would hang, so I should watch for it.

Beyond this file, the same replacement goes into PriceSheetTests for both `g.Draw()` cases, the `GridGiaNCQT` case, the SmokeTests machine-summary case and the WeltaFen export test. The helper uses `BrameNix.ZentaLio.PathRoot()`, which is probably the same `ZentaLio` this file imports, and I should confirm that. The remaining Finally blocks lose their `Boxes.Dispose()` and `File.Delete(Flag)` calls.

The tests themselves are the check. TongHopVT should still see no boxes and get the filled sheet, and THVL should still draw the detailed table with no reported error. It is also worth making sure no ShowMSG.txt is left in the root folder after a run, since a leftover flag would turn on reports for later tests.